Reader models are identified throughout the reader code by bare integers: 0, 1, 2, 3, 4, 6, 7 and 8. The connection check, the connection-probe command and the list of readers with several antennas all branch on these numbers. Nothing ties a number to the hardware it means, apart from a stray comment here and there. This makes the code hard to read and easy to break when a model is added or checked. Each model should be referred to by its name, while keeping the same stored numbers and exactly the same behaviour for every reader.

At present the code switches on `this.ReadersRow.ReaderModel` with literal cases. When a received row arrives, 2 checks the BPA response when `F_BPAProtocol` is set. 4 looks for the "MESSAGE: COM2 baud rate: 115200" text, 3 expects a 19-character row, 6 expects a 54-character row, and 8 looks for "CMD 1:rut". The low-level message path maps 0, 1 and 2 to message codes 2, 3 and 5. The probe-bytes switch returns "rut\r\n" for 8, "dp\r" for 4 and "tc\r" for 3. For 2 it returns "rdt\r" or the 0xA5 byte sequence depending on `F_BPAProtocol`. 0 and 1 share that byte sequence, and 6 returns "rdt\r". `ReadersWithMultipleAntennas` is just {3, 1, 7}. Only the low-level cases carry comments naming the hardware (IS1001, IS1001-MC, FS2020). Everywhere else the reader has to know the mapping by heart.

I want every one of these literals to refer to a member of `tReader.ReaderType`. The members are IS1001 = 0, IS1001MC = 1, FS2020 = 2, FS1001M = 3, FS1001A = 4, FS2020V13 = 6, QuBE = 7 and HPR = 8. The numbers are whatever is stored in the readers table, so the enum must reproduce them exactly. Renumbering would silently send the wrong probe to saved readers. Inside the antenna array, which sits in the class that owns the enum, the unqualified `ReaderType` is enough. The switches need the `tReader.` prefix.

The column stays an int, so I cast each member with `(int)` in the case labels rather than changing the type of `ReaderModel`. Changing the column would ripple into the dataset, the persisted data and every other consumer. A cast enum member is still a constant expression, so it is valid as a case label. A further benefit: if two members ever shared a value, the duplicate case labels would fail to compile. That guards against mistakes in the enum. The fall-through grouping of IS1001 and IS1001MC, and the FS2020 branch returning from both arms of its if, keep their structure unchanged.

The same clean-up belongs in the neighbouring code. Record-type checks written as `Type == 0` should compare against `tRecord.RecordType.TAG`. The tag-ID hex formatter's 0xFFFFFFFFFF should use `tRecord.ID_ID_MASK`. The QuBE water-sensor index comment should describe byte positions, not split-field positions. No code here references model 5, and I should look at whether any other place in the project still compares `ReaderModel` to a literal.

A test should pin the enum's numeric values to 0, 1, 2, 3, 4, 6, 7 and 8. For each model it should confirm that the probe bytes match the current ones, including both `F_BPAProtocol` branches for FS2020. It should confirm that the connection-check success conditions fire on the same rows and message codes. Finally, `ReadersWithMultipleAntennas` should still hold 3, 1 and 7.